Login state is checked against bare integers such as 1 and 0 in many UI scripts, including the performance settings panel. These magic numbers hide their meaning and can drift out of step. The checks should use named login-status values from ClientDataManager so the code reads clearly and stays consistent.

In the performance settings panel, three places compare m_data.LoginStatus to the literal 1. One is the early return in the refresh path, which keeps the disabled placeholders that Update swapped in while logged out. The other two are in the robotType 1 or 2 branch of Update, which toggles m_active and greys or restores ChassisText and the other labels when the login state changes. The literal 1 means "logged in," but nothing in the code says so. Other scripts repeat the same literal, and the login panel also uses 0 for the normal, not-logged-in state.

I plan to replace each literal with ClientDataManager.LOGIN_STATUS_LOGINED, and with LOGIN_STATUS_NORMAL where 0 appears. The constants belong on ClientDataManager, which owns LoginStatus, and need the same values as today. Behaviour must not change, and every comparison keeps its direction: != stays != and == stays ==. The same swap goes into the map, tab, module, silo, teammate, supply and login scripts. A test should confirm that the panel still disables its controls when logged out and re-enables them once after login.